In the vehicle select menu, the snapping scroller relies on the inspector's panCount rather than the number of predefined panels. A mismatched value leaves some vehicles unreachable or breaks the nearest-panel search. Every predefined panel should be selectable whatever panCount holds.

When predefined prefabs are used, the setup sizes instPans, pansPos and pansScale to PreDefinedPrefabs.Length. A comment beside that setup warns that panCount must not exceed this length, because FixedUpdate still loops to panCount. The nearest-panel search there indexes pansPos[i] for i up to panCount. That means the correctness of the search hangs on an inspector value staying in step with the prefab array. If panCount is smaller, the later panels are never considered and cannot be snapped to. If it is larger, the loop reads past the array.

I'll bound the loop by instPans.Length so the arrays themselves define the range, and drop the comment, since the constraint no longer exists. Syncing panCount from the array length in setup would also work, but it quietly overwrites a public field. Bounding by the actual data is more direct. Other uses of panCount in the file probably need the same look. A test should force panCount to 1 on the VehicleSelectMenu prefab and then check that browsing still reaches and selects later vehicles.